In the scheduler task code, each fire-and-forget `Task.Run` that queues a file path into `_invoiceTodoList` or `_refundToDoList` stores its result in a local `t` that is never read. This happens in the startup file-scan loops and in the `OnInvoice`/`OnRefund` watcher handlers. The dead locals add noise and unused-variable warnings and hint at an await that never happens. They should go, with queuing behaviour left exactly as it is.

Today each of the four `foreach (var fileFullPath in files)` loops, plus the `OnInvoice` and `OnRefund` handlers, runs `var t = Task.Run(() => ...Add(...))`. Nothing ever reads `t`. The work is deliberately fire-and-forget: the handlers return void and the loops never wait on the tasks. So the assignment is dead code. It probably triggers an unused-variable warning, and it misleads a reader into expecting an await or a `Wait` further down. The cleanup is to call `Task.Run` as a bare statement in all six places and leave the lambdas alone.

I'm not adding awaits, because that would change the method signatures or the timing. Making the handlers async void isn't worth it for a one-line enqueue. Calling `Add` directly, without `Task.Run`, would put it on the watcher thread. That might be fine, but it is a behavioural change I don't want to mix into this cleanup. Each lambda still captures its own `fileFullPath` or `e.FullPath`, and `foreach` gives per-iteration variables, so capture semantics don't change. Nothing else references `t`. Existing tests of file queuing should pass unchanged. The only thing to pin down is that every discovered or watched file path still ends up in the right todo list.